When a tag list contains IDs that differ only in surrounding whitespace or letter case, such as " 000002" and "000002", the duplicate check misses them. It also orders the tags by their raw IDs rather than by the normalized IDs that are actually sent. Equal IDs should be reported as DuplicateTagID, and frames should list tags in the order of their trimmed, upper-cased IDs.

Both list-processing methods sort tagList with a plain CompareTo on the raw TagID. The loop after the sort rewrites each TagID trimmed and upper-cased, and the duplicate check compares neighbouring entries. That check only works if equal IDs end up next to each other. A leading space or lower-case letters change where an ID sorts, so " 000002" can land away from "000002" and the duplicate goes unreported. The frame built from the list also comes out in raw order, so " 000002" would precede "000001".

The simplest fix is to sort on the same normalized form the loop produces, Trim().ToUpper() on both sides, in both methods. That keeps the one-pass neighbour check intact. Normalizing inside the comparer is a little wasteful, and normalizing before sorting would be an alternative. But the loop already owns the rewrite of TagID, and I would rather not move that. The comment should say the sort key is the normalized ID. I probably need to check whether ToUpper without an explicit culture is acceptable here, since it matches what the loop does. Tests should cover two things: Tags(" 000002", "000001", "000002") should give DuplicateTagID, and a frame built from " 000002" and "000001" should list 000001 first.